When a report is renamed in the report list, the report combo in the OLAP toolbar keeps showing the old name until something else refreshes it, so the two views of the same reports disagree. A rename in the list should show up at once in the toolbar combo, with the renamed report still selected in both. The example form should also show its report list before the other toolbar items by itself, rather than only when the tests set that up.

In the report list's label-edit handler, an accepted rename writes the new label into the item's OlapReport and into the manager's CurrentOlapReport, and stops there. Nothing tells anyone else that the set of reports changed, so the toolbar combo, which probably repopulates only on the manager's reports-changed notification, keeps its stale text. My fix is to raise olapManager.OnOlapReportsChanged() after the rename. The report list probably listens to that same notification and would rebuild itself while the label edit is still completing, so I set suppressListPopulating first so the list keeps its own items and selection. I still need to check where that flag gets reset, so that a later real change to the reports is not skipped. I prefer this to having the list reach into the toolbar directly, because the manager notification is the path every other consumer already follows.

The toolbar test drives the rename the way a user would. It clicks buttonRenameReport, finds the item control's edit_text_box, sets the text, and sends Return through the protected OnKeyDown. Then it asserts that the list items and the combo items both match the updated names, and that index 1 stays selected in both. Separately, I'm moving the ReportListPlacement = BeforeItems setting into MainForm, so the test helper no longer sets it and now only chooses the toolbar style.